The lighting code in the game's draw routine, and the level-file parser beside it, are hard to follow because of their local variable names. The counter that tracks which captured light texture is being written or drawn is called j2, which reads like a typo for the firefly loop's j and tells a reader nothing about its job. In the parser, the list of all lanes is called space and the whole file text is called line. I want these renamed to say what they hold, with the small redundant temporary in the parser removed, so the light-pass bookkeeping can be maintained safely. Behaviour must not change.

In the gameplay branch, the draw routine renders each firefly's glow and then the pig's glow into a render target. After each render it switches to voidTarget, stores that target in texturedRenderedToList, and advances both i, which walks renderTargetList, and j2, which walks the stored textures. Pass 3 later resets j2 to 0 and walks the same bugs with the same condition: isFireFly, and a fireflyButt.SpritePosition that is not Vector2.Zero. It draws each stored texture back in order, and the pig's comes last. The town/menu branch does the same with its own j2. That branch stores the pig, the hive and then up to five location glows, each gated by a bLevelLocked check and, for all but the first, a bGardenLocked check. Its pass 3 repeats those same gates.

The whole scheme depends on j2 being a slot index into texturedRenderedToList that fills and drains in matching order. The name j2 hides this. In the firefly loop it sits right beside j, the bug index, and invites someone to use one where the other belongs. A name like lightTexIndex says what it counts. Each branch declares its own copy, so I rename both declarations and every use, including the resets to 0 and the increments after the final pig draw. These are local variables, so nothing outside the method can refer to them.

I considered deeper restructuring: pairing each captured texture with its draw position in one list, or folding the repeated store-and-advance sequence into a helper. That would change control flow in a render path with render-target switching and sprite Begin/End ordering, where a slip shows up only on screen. This change is about naming. The companion edits elsewhere rename address to barPosition and inline throwaway temporaries in the render-target setup, so I keep to that scope.

The parser reads the whole file, splits it into lanes on '.', and skips spaces, '\r', '\n' and '\t'. Here space becomes lanes, matching its "all lanes" comment, and line becomes fileText, because it holds the entire file rather than one line. The textCharacters array is used only once, so the foreach can iterate fileText.ToCharArray() directly. Iteration order and the character tests stay as they are, and the method still returns the list of lanes. The StreamReader is still closed by hand, not in a using block. I leave that alone, since it is outside a naming pass.

The main risk is a missed occurrence. A leftover j2 in one branch fails to compile only if that branch no longer declares it. So I will check that no j2 remains anywhere in the method, and that the same counter isn't declared twice in one scope. The two declarations sit in separate branches of the game-state handling, probably not nested, so the same new name should compile in both. I also confirm that every increment still sits next to its store or draw, so the fill order and drain order match exactly.

There is no automated harness for rendering, so verification means building and running the game. In the gameplay scene, with several fireflies visible, each glow should appear at its bug, offset by 100 in both axes as before, with the pig's glow last. On the town map, unlocking locations should light exactly the right markers. A parser test would load a small level file containing whitespace and '.' separators and assert the same lane count and contents as before.